The checkout screen crashes in two situations. First, it can crash while it opens when a payment method is already chosen, for example when the screen is recreated or reopened with a saved selection. Second, eat-in and table orders need no payment method, so if such an order comes back from checkout still needing payment, the screen crashes instead of reporting a problem. Both cases should stop crashing: a pre-chosen method should simply appear on the screen, and an unpaid order with no method should be treated as an error.

In the screen's setup, the payment method spinner gets its placeholder adapter, and then `UpdatePaymentMethod()` runs right away if `_paymentMethod` is already set. That happens before `_rewardPointLinearLayout`, `_pointsTextView` and `_usePointsToggleButton` are looked up and before the toggle's click handler is attached. `UpdatePaymentMethod` probably touches the points views or reloads the checkout, which reads the toggle, so a saved method would hit fields that are still null. I will move the call to after the toggle is wired. It will still come before `_usePointsTextView` is looked up, so I need to confirm that `UpdatePaymentMethod` and anything it calls do not use that field. If they do, the call has to go lower. I prefer moving the call over adding null guards inside `UpdatePaymentMethod`, because guards would hide the ordering problem and the points section would not show correctly on first load.

In the checkout response handling, the existing comment already says a payment method can be missing for eat-in and table orders, and that `_paymentMethod.PaymentMethodType` would throw then. I will switch both comparisons to `_paymentMethod?.PaymentMethodType`. A null method then matches neither External nor CreditCard and falls through to the branch after them. I still need to check that this branch really reports an error and does not quietly finish the order. I will also rewrite the comment to describe the new behaviour.

Tests should cover three cases. Opening the screen with a saved payment method must not crash and must show that method and the points state. An eat-in or table order with no method that comes back unpaid must reach the error path. Delivery and pickup orders using external or credit-card methods must still open the redirect or card screens.